Every service checks API success by comparing the reply's Exito field against a bare literal 1. This is repeated across the CFDI explorer, payroll, payments, taxes and other services. The success value should be expressed once, by name, so every caller agrees on it and reads clearly.

In CfdiExplorerService, the UUID search and the RFC history both run Verify(revision, ct) first and then throw a WorkflowException whenever reply.Exito != 1. That throw uses Mensaje, or a default Spanish text when Mensaje is blank. The literal 1 is the API's success code. It appears in many services, and some use != 1, some "is not 1" and some == 1. Nothing ties these to one definition. I want to compare against APISTATUS.OK from ObleNo.Contracts everywhere. UuidSearchService needs a using for that namespace, and this file probably does too, or it may already pick it up.

The ordering stays as it is. Verify still runs before the status check, so a stale reply is still discarded as a cancellation and never reported as an API failure, and the message fallback is unchanged. The one thing to confirm is that APISTATUS.OK really equals 1 and is the same type as Exito. That keeps the != comparisons and the "is not" pattern compiling with identical meaning. A test should pin down that a reply with Exito equal to the OK value succeeds, and that any other value throws WorkflowException with the fallback message.